The CT-e 3.00 sending code builds documents from its own separate copy of the layout classes, while the processed-document side (procCTe) has another copy of largely the same types. The two sets can drift apart, and a CT-e built for sending cannot be passed directly to code that expects the processed-document types. I want the send path, including the modal loaders, the ICMS builder and the send routine, to build documents on the same CT-e 3.00 layout types used for processed documents. The XML sent to SEFAZ must stay the same as it is today.

Today the partial class enviadorCTev300 builds the whole CT-e from types in Layouts.enviCTe.v300. LoadFerrov, LoadDuto and LoadMultimodal take a TCTeInfCteInfCTeNorm from that namespace. Each serializes its modal entity with XmlHelper.Serialize and places the result into a new TCTeInfCteInfCTeNormInfModal, with versaoModal "3.00" and Any filled by GetXmlElement. The air and waterway loaders follow the same pattern. The ICMS builder creates TImpICMS00, 20, 45, 60 and OutraUF objects with CST enums from the same namespace. enviCTeSefaz compares _TCTe.infCte.ide.tpAmb against the TAmb enum from there.

The problem is the duplication. The ProcCTe.v300 namespace already holds most of these document types, and the send code keeps its own parallel set. Every change to the layout has to be made twice. A document assembled here also cannot flow into processed-document code without mapping one type onto the other.

I could write a converter from the enviCTe.v300 types to the ProcCTe.v300 types at the point where they meet. That keeps both sets alive, and it adds a mapping that has to track every field. I prefer to retarget the send code onto ProcCTe.v300 itself. The groups that TCTe.vb and v300.Designer.vb do not hold, such as the enviCTe batch root, the CTe wrapper, infCTeSupl and infCte with its choice between infCTeNorm, infCteComp and infCteAnu, go into ProcCTe.v300 alongside them. They keep the portalfiscal namespace and the element order of the layout. After that, every reference here is a mechanical switch of namespace, and the method bodies stay as they are.

The risk sits in names the code relies on implicitly. The ProcCTe types must expose the same members: infModal, versaoModal, Any, ide.tpAmb and ide.tpServ. They must also keep the same enum member names: TAmb.Item1, TCTeInfCteIdeTpServ.Item3 and Item4, TImpICMS00CST.Item00, TImpICMS20CST.Item20, TImpICMS60CST.Item60 and TImpICMSOutraUFCST.Item90. ConvertEnum fills the CST of TImpICMS45 from the string "40", "41" or "51", so that enum's member names also have to map the same way. Optional value-type elements need their ...Specified flags to behave as before, or elements could silently appear or vanish from the output.

Beyond this file, the other partial files also need updating. The air and waterway loaders and their Imports line change, and so do the ICMS builder and LoadDetCont's tpServ check. The declaration of _TCTe probably needs the new type too. Anything else that still refers to Layouts.enviCTe.v300 needs a look. So does the question of whether the old classes can be removed afterwards or are still used elsewhere.

A test should build the same document before and after, for each modal, and compare the serialized XML. That means one CT-e per loader: rail, pipeline, multimodal, air and waterway. It should confirm that infModal carries versaoModal "3.00" and the same inner element. It should cover each ICMS CST branch, including 40, 41 and 51 going through ConvertEnum, 60 mapping to the retained-ST fields, and 81 producing CST 90. It should check that LoadDetCont still runs only for tpServ 3 or 4. It should also check that a loader whose query returns no row still leaves infModal unset.